The Tapjoy ad component writes its callback messages through a static helper named `Log1`. The trailing digit means nothing and makes the code harder to read. The same kind of stray-digit and vague naming is being tidied up across the ad and login code. The helper should have a plain, descriptive name. What it logs and where the text goes must stay exactly as it is now.

Right now `Log1` is a private static method on `TapjoyAds`. It sends its text to `Debug.Log` and also to `GPGSTest.ShowText`. Every Tapjoy callback in the callback-handle region goes through it: connect success and failure, and the four view open/close handlers. Nothing about its behaviour is wrong; the name is the only problem. Elsewhere I'm also renaming `onLoginResult1` in `GPGSManager`, the `ssp` parameters in `IronSourceAds`, and `text1`/`text2` in `LanguageData1.Add`, so this fits the same cleanup. I'll rename the method to `Log`, since that says what it does, and update each call site in this class. The message strings stay unchanged, and so do the side effects in the handlers: `isConnected`, `viewIsShowing`, and the `mTapjoyPlacement.Init()` guard.

The method is private, so the rename can't break callers outside the class. One thing does need care: Tapjoy invokes the Handle* methods by name, so those names must not change, and I'm leaving them alone. Inside the class, an unqualified `Log` could in principle clash with another member called `Log`. That should be checked when the file is compiled. Nothing new needs a test. A quick check that a connect success still shows "Tapjoy: Handle Connect Success" on screen and in the console is enough.